The forms and controls in the ActionEnumeration code do not build for Mono. They override OnDpiChanged, which takes DpiChangedEventArgs, and they read DeviceDpi directly, and Mono's WinForms probably lacks these. The DPI-aware icon rendering should keep working on .NET, and the same sources should also compile under Mono.

Each form renders its icons once at construction for the starting DPI, for example SyncDpi(this.DeviceDpi, this.DeviceDpi). It then overrides OnDpiChanged(DpiChangedEventArgs e) so it can re-render with e.DeviceDpiOld and e.DeviceDpiNew after base.OnDpiChanged runs. Both the property and the override probably fail to compile against Mono's WinForms. I could rewrite each form's DPI logic, but the pattern is the same in many forms, so a uniform fix is simpler. I wrap every OnDpiChanged override in #if !MONO. I replace each DeviceDpi read with this.GetDeviceDpi(), which is probably an extension method that returns DeviceDpi on .NET and a fallback on Mono. That helper needs a look, or writing, elsewhere.

One edge case: on Mono the startup render is all that runs, so icons never update when the window moves to another monitor. A test should check two things. The .NET build still re-renders on a DPI change. The startup call passes the same DPI as both the old and the new value.